The formatter classes' Info() methods build their XML description into a temporary local and then return it on a separate line. That adds pointless noise to dozens of near-identical methods. Each Info() should return the description directly, and the XML text it produces must stay exactly the same.

Right now Info() in the DATETIME2FROMPARTS formatter concatenates the title/desc opening tag, FSQLDATE, the input elements for year through precision, the output element and the closing tag into a local string s, then does return s. The local serves no purpose: it is never inspected or modified between assignment and return. The same pattern repeats across the formatters, including PI, GETDATE, GETUTCDATE, SYSDATETIME, TAN, SIN, COS, SQRT, SQUARE, YEAR, MONTH, REVERSE and CURRENT_TIMESTAMP, and probably others as well.

I'll turn the assignment into a direct return of the same concatenation expression and drop the trailing return line. I won't touch the string content at all, so every fragment, attribute and the FSQLDATE/FSQLMATH/FSQLSTRING prefix stays identical. The change is purely mechanical and Format() is unaffected. A test can compare each formatter's Info() output against its previous string to pin down that nothing shifted. I'll apply the same edit uniformly to the other formatter files with this shape.